The reminder repeat option for "every N months" has a misleading enum name, `EveryMonths`. It reads like a monthly repeat and collides with the `EveryMonths` month-count property on the reminder. It should get a clearer name that says a chosen number of months, and both places that branch on it in the reminders component should still behave correctly.

The Reminders component checks `e.Repeat` and `r.Repeat` against `ReminderRepeat.EveryMonths` in two places. One is during rendering, where it decides whether to show the extra "rmin" select for choosing the month interval. The other is when mapping a reminder to its saved form, where `RepeatMonths` takes `r.EveryMonths` only when a date is set and the repeat is that mode. The enum member and the reminder's `EveryMonths` property share a name. That makes the comparison in the mapping hard to read, and the member is easy to confuse with plain monthly repetition. I'm renaming the member to `EveryNMonths` and leaving the property alone, since the property really does hold a count of months.

The enum itself lives in another file and gets renamed there. Every other reference, including any serialization or stored string form, still needs a look so that existing data keeps loading. Both branches here keep their current conditions apart from the name. Tests should pin down two things: the month select appears only for this mode, and `RepeatMonths` stays null when there is no date or when another repeat mode is chosen.